Several boss tests are fragile because they check indirect, timing-sensitive outcomes. The Tom fight test waits fixed spans of time and then checks whether the end credits are showing. A later test waits for an unrelated "HardDrive1" post as its signal that the next attack has begun. The Mob fixture also builds more structure than the tests need. I want these tests to assert on the direct, immediate effect of each hit or attack phase, so that they fail only when the boss behaviour itself breaks.

In the Tom test, the final ring hits are followed by Engine.Run(0.5f) and a check that EndCredits is inactive, then Engine.Run(4) and a check that it is active. That ties the test to how long the death sequence lasts and to the credits object, neither of which is what the ring hits are meant to prove. A steadier check is to advance one Engine.Frame() after each hit and count live "DeathExplosion(Clone)" objects with Active. After the first of these hits I expect 4, and after the later one 5. That pins each hit to exactly one new explosion and does not depend on sequence timing.

The Mob helper currently adds a BoxCollider, a Model child, a Hurtbox child with a trigger SphereCollider and BaseMobDeath, and sets both maxHealth and survHealth. The tests that use pooled mobs probably only need a NavMeshAgent and a wired BaseMobScript with maxHealth 10 in a pool of 6. I would trim the helper to that. I still need to check that no test relies on the hurtbox, on survHealth, or on the collider. If one does, it should build those parts itself.

In the spin-phase test, waiting for Posted("HardDrive1") as the cue that the cycle has moved on is indirect. Waiting until any of h.ShotgunAreas is active says what the test actually means: the next attack has started while SpinOrbit is still on. The 3-second limit stays the same, and so does the follow-up assertion that SpinOrbit is active. The test should still end by asserting that Engine.Exceptions is empty.